The TFR area record names the end of each time window `Until`, while the start is `From`. Call sites elsewhere read each window as a From/To pair. Rename the end element to `To` so the record and the parser's tuple use the same name as those readers. Without this, code that asks for `To` does not compile.

TfrArea carries its active windows as a list of tuples named (From, Until). The parser builds each tuple from a ScheduleGroup's dateEffective and dateExpire, both passed through Utc, so either end can be null. Tuple element names are part of how callers read the record. Any consumer that reads the window end as `.To` fails against `Until`. I can either keep `Until` and change every reader, or rename the element here. Renaming it here makes From/To consistent in one place, so I will do that.

The change is only a rename. The order of the elements, their nullability and the convention that a window with both ends null means unknown times all stay as they are. Every reader of Times that still uses `.Until` has to change, and I need to search the project for those. A test should parse a schedule and check that From and To match dateEffective and dateExpire, including a missing expiry giving a null To.